When a romaneio for an outgoing invoice includes items that are not yet saved, the stock-balance validation reports those items' SKUs as having quantity 0. This produces false errors for new items. The check should find the real warehouse balance for every item, new or already persisted.

Inside the loop over `grupoPorDepositoItens`, the code builds `itemsRomaneio` from `StkRomaneioItemList`. It keeps only entries with `IdStkRomaneioItem != 0` and takes their `IdSku`. That SKU list feeds the query joining `STK_DEPOSITO` with `STK_SALDO_SKU`. The later loop, however, walks every item of the warehouse, including new ones whose id is still 0. For those items there is no matching balance row in the query result, so they come out with quantity 0 and end up in `lstForErrors`.

The simplest consistent fix is to drop the id filter so the SKU set matches the set of items the loop checks. I considered filtering the loop itself to persisted items instead, but then new items would never be validated, which is worse. A SKU shared by a new and an old item simply appears twice in the list, and that should be harmless in a contains-style filter, though I'll confirm how the query uses it. A test should save a romaneio containing a new item whose SKU has enough balance and expect no error, while a real shortfall should still be reported.